The handler behind the single-member admin page (members/{id}) is hard to read because its names say the opposite of what they mean. The method is called Members, right next to MembersAsync for the list. A flag named editing is true only when a new member is being created. A value named former is true when the member is active. The result of sending an invitation is called lost. Rename these so each name states its meaning. Behaviour must not change at all. Misleading names here make it easy to flip a condition by accident in later work on creating or editing members.

The method handles one person at members/{id}. It serves GET rendering and the POST actions for invite, two-factor reset and save. It reads the id and sets editing = idText == "new". It loads the person only when editing is false and returns NotFound when that load yields null. From there, every creating branch tests editing: the access checkbox shortcut, the account creation block, the error redirect target, and the form parts that show only on create (the access heading, initial password, sendInvite). The early return that shows the bare form for a new member tests it too. The comments already have to explain that "editing" here means creating, which shows the name itself is wrong.

The other names have the same problem. former is computed as editing || !V.Checked(F("former")). It is true when creating, or when the "former" box is unticked, and it is passed to SavePersonAsync where a truthy value keeps the member active. So the variable actually holds "active". Its comment says "former is always true" when creating, which reads as nonsense. In the invite action and in the post-create invite, the value returned by SendInviteAsync is named lost, yet the code only reads its Refused count to choose the notice and the error flag. It is the mail outcome, not something lost. And the method name Members sits beside MembersAsync (the list) and the other *Async handlers, even though it works on a single member.

One option is to keep a flag called editing and invert it so the name becomes true. I'm not doing that, because every condition would then need a negation flipped, across a dozen sites in both the POST path and the form building. Missing one would silently swap create and edit behaviour. Renaming keeps every boolean's value exactly as it is: editing becomes isNew, former becomes active, lost becomes mail, and Members becomes MemberAsync. The comments get reworded to match: the isNew comment drops its "so in this method it means creating" apology, and the active comment says creating always yields true. No expression changes.

The route table has to point members/{id} at the new method name. That registration is the only caller I know of, but I still need to search the project for other references to Members as a method group, so the build catches nothing late. In the same area, the profile-field helpers are still described as "Qualifikationsfelder" in their summaries and in a table comment, and the list uses a helper called VJoin to read a field value. I'm aligning those with "Profilfelder" and a clearer helper name at the same time. That is the same kind of naming cleanup and also changes nothing at runtime.

Edge cases to keep in mind: the literal "new" must still skip the person lookup. An unknown numeric id must still return NotFound for both GET and POST. The person! dereferences stay valid only because isNew being false implies a non-null person, exactly as before. The SavePersonAsync argument that was former now takes active in the same position, so I'll check the parameter order while I'm there.

Tests should pin down behaviour, not names. Creating without the access box should add an address-book member and redirect with the no-access notice. Creating with access and sendInvite should report sent or not sent depending on Refused. Editing with "former" ticked should store the member as inactive, and editing without it should keep them active. The invite action should redirect with the failed notice and the error flag when Refused > 0, otherwise with reminded or resent depending on whether a link came back. Finally, GET on "new" should render only the create form.